When the cloud save is refused, with the server answering the upload request without a URL, pressing back to save and quit leaves the game stuck. Time stays paused and the second back press never quits. Quitting should work whether the save succeeds or is refused.

Today `PlayerCloudData` logs "#SaveGame# Url null on save game request" and returns early when the upload response has no URL. It never signals `_newSaveSubject`. `SaveDialogOnBackButton` waits on that signal to unpause time, set `_saved` and quit if `_shouldQuit` is set. So after a refused save the dialog waits forever. I could add a timeout or a separate failure stream in the dialog. The simpler fix is to treat the subject as "the save request ended": emit on it in the null-URL branch too, and reword the dialog comment to match. Any other subscribers to that subject would then fire on a refusal as well, and I still need to check them.

The test should start the game, reach the gym, level up to 2, and reset `GameSparksServer` so it no longer knows the player. It then presses Escape, runs the engine briefly, presses Escape again, and requires `Engine.QuitRequested` within five seconds.